The Berkeloid fireball code is full of bare literals: the "Small" and "Large" animation names, the horizontal speed 224, and the 120-update persist duration. The animation name is also compared back as a string to decide the next stage, so a typo in one place breaks it without warning. Each value should have a single named definition so it is readable and easy to tune, with gameplay unchanged.

Right now CreateBehavior builds a MomentumBehavior with the literal "Small" and writes 224 four times: as MinMomentumX (negated), as MaxMomentumX, and as the factor on the sign of each direction component for the starting Momentum. CreatePersistBehavior chooses "Large" for stage 0 and "Small" otherwise, with a TimerDuration of 120. HandlePersistTimer then tests Behavior.BaseAnimationName == "Large" to pick the next stage. The comment there already warns that the name has to match the one set earlier. That string comparison is the fragile part, since it depends on two separate literals staying identical. The repeated 224 could also drift if someone changes one copy and forgets the others.

I'll add private constants for the two animation names, the speed, and the persist time, and use them everywhere the literals appear now. I'm keeping the string-based stage check instead of adding a stage field. With a shared constant the match holds by construction, and this stays a pure cleanup. The acceleration of 8 appears only once and the comment describes it, so I'll leave it as a literal. The same treatment is going into ArachnutEntity for its walk speed, direction-change chance and stun time, so naming will look consistent across entities. Behaviour should not change. A test should check that a landed fireball shows the large animation, switches to the small one after PERSIST_TIME updates, and is removed after the second timer.